Two handlers in the IcdAp main form, the File menu enable/disable logic and ShowContextMenu_ICDSort, use meaningless local names such as flag, flag2 … flag6, menuItem, menuItem2, menu and menu2. Anyone reading or changing which menu entries are enabled has to keep jumping back to see what each variable holds, which makes mistakes likely. I want these locals to have descriptive names that say what they represent: which list or tree has focus or a selection, which sort menu clone each one is, and whether a device is selected. Menu behaviour must not change at all.

The File menu update routine first sets defaults: ICD folder creation depends on IsSelectedDevice() and CanCreateNewFolder(), and items such as ChangeFileName, Mail and VoiceRecognition start disabled. It then records six booleans from IsFocusedDeviceFolderList, IsSelectedDeviceFolderList, IsFocusedDeviceFileList, IsSelectedDeviceFileList, IsFocusedPCFolderTree and IsFocusedPCFileList. It branches on them as an if/else-if chain. For the device folder list and the device file list, a nested check on the matching "selected" flag follows. For the PC folder tree it calls MenuFilePCFolder, and for the PC file list MenuFilePCFile. The logic is clear enough, but the variables are called flag through flag6. To work out that flag4 means "device file list has a selection" you have to count assignments.

I'll name each boolean after the query that fills it, with a b prefix for booleans: bFocusedDeviceFolder, bSelectedDeviceFolder, bFocusedDeviceFile, bSelectedDeviceFile, bFocusedPCFolder, bFocusedPCFile. With those names the nesting reads correctly: a "selected" check sits only under its matching "focused" branch. I could also remove the locals and call the Is… methods inline in the conditions. That would change when each query runs. Right now all six are evaluated up front, before the branch. I don't know whether any of those methods has side effects or depends on order. Keeping the locals and their false initialisers means only the identifiers change.

ShowContextMenu_ICDSort clones five sort menu items: Reversely, UserName, MsgName, RecDate and Length. It adds the clones to a new ContextMenu and sets each clone's Enabled from one boolean, which is true only when IsSelectedDevice() returns true. The clone names are inconsistent: menuItem, menuItem2, menuItem3, then menu and menu2. I'll name each after its source item: menuReversely, menuUserName, menuMsgName, menuRecDate, menuLength. The boolean becomes bDevice. The order in the items array has to stay the same, because AddRange sets the order the entries appear in the popup.

Edge cases are few because this is a pure rename. The risk is a mix-up during renaming, for example swapping bSelectedDeviceFolder and bSelectedDeviceFile, or pairing the wrong clone with its Enabled line. Either would compile and quietly change which menu items light up. So I'll check each new name against the method that assigns it, not against the old numbering. The try block, the early defaults and the bodies inside each branch stay untouched. That includes the CanDeleteFolders() == 0 check for folders and the listView1.SelectedItems.Count == 1 check for files. These are locals, so nothing outside the two methods refers to them, and no other file needs to change.

Nothing else in the form needs editing for this. Other handlers in the file may use the same flag-style naming, and that could be a later cleanup. I'll keep this change to these two methods so it is easy to review.

A test, or a manual check if the forms aren't under test, should confirm the enabled state of each File menu item is the same as before in every focus case: device folder list with and without a selection, device file list with one item and with several selected, PC folder tree, and PC file list. For the sort context menu, it should confirm all five entries appear in the same order and are enabled together only when a device is selected, and disabled together otherwise.